The quantity calculation grid has several faults. A missing insulation thickness shows its notice and then crashes anyway. Round-pipe insulation uses the diameter in millimetres, so results come out a thousand times too large. A failed formula still gets stored. Methods that share a name but differ in type overwrite or delete each other's saved results. Clicking a column header throws an exception. Clearing selected cells does not remove their saved entries. I want each of these fixed so the figures are right, the saved data matches what the grid shows, and ordinary clicks do not crash.

The insulation path checks `strd` with `string.IsNullOrEmpty`, shows "保温厚度截取有误" and then goes straight on to `double.Parse(this.reg_Num.Match(strd).Value)`. On an empty string the match value is empty and the parse throws, so the notice never helps. The comment already says the parse needs a number in `strd`. I will wrap the notice in a block and `continue` after it, so only that row is skipped. The notice still repeats for each such row, which I accept because it tells the user which rows were dropped. I am leaving the case of a non-empty `strd` with no digits alone.

In the single-number branch the result string is `(value)*3.14*D*(t/1000)`. The thickness is divided by 1000, but `num1` is not, even though the two-number branch scales W and H the same way as t. A diameter in millimetres therefore yields a value a thousand times too large. I will pass `num1 / 1000d` and correct the comment to read `(D/1000)`. A test should check that source 10 with D 100 and t 30 produces "(10)*3.14*0.1*0.03".

After `Calculator.GetCalc`, the cell's `Value` is only set when `success` is true, but `collection.Datas.Add` runs in every case. On failure it stores whatever the cell already held, or it throws when `Value` is null. I will move the add inside the `success` block. The Tag still keeps the formula either way.

`Test` and the removal loop look collections up by `NewName` only. Two collections with the same name but different `type` then collide: recalculating one clears the other's Datas, and deleting one can remove the wrong one. `DefinedataCollection` is built with `this.keyValue.Type`, so matching on `predicate.type == this.keyValue.Type` in both places keeps them apart. Both lookups have to change together. If only one did, a removal could miss the collection that `Test` reuses, or the reverse. I will update both comments too. Data saved earlier under the old behaviour may have a collection whose type differs from the current one. It will simply not be matched, which seems right.

`Dgv_CellMouseClick` indexes `Rows[e.RowIndex]` whenever the column index is above 1. A header click gives a row index of -1 and throws. Adding `e.RowIndex > -1` first lets `&&` short-circuit before the indexer runs. A header click then falls through to the else branch, which still needs a quick look to be sure that is harmless.

The handler that loops over selected cells calls `UpdateDataTable` for each, but its comment says it does not clear the cells. So `UpdateDataTable` sees the old content and keeps or recalculates the entry, instead of dropping it. Setting `cell.Value = null` first should lead it to remove the stored entry. I still need to confirm that `UpdateDataTable` treats a null value that way. Tests should cover: an empty thickness skips the row without throwing; a failed formula adds no Definedata; same-name collections of different types stay separate on recalculation and on deletion; a header click does not throw; and clearing a cell leaves no stored entry for it.